The browser status screen code is hard to read because of its local names. The status icons are held in variables called `bitmap` and `bitmap2`. The last-scan text is called `data`. The four browser checks return into `a`, `b`, `c` and `d`. In the two registry lookup helpers, the parameter `ProcessName` actually holds a browser's display name, and `name` holds a shell command line. Anyone maintaining this screen has to work out what each variable means. I want these renamed to say what they hold, with no change in behaviour.

The screen does two things. First, a switch on the optimisation state sets `statusimg` to one of two PNG icons, and the `lbloptimize` and `lblNotoptimize` labels are shown or hidden to match. Second, `show()` asks `getbrowser` or `getbrowser1` whether Google Chrome, Internet Explorer, Mozilla Firefox and Opera Stable are registered, and it enables `ui1` through `ui4` accordingly. Both helpers open a registry view and walk the browser subkeys. For each subkey they read its shell/open/command default value and strip surrounding quotes from it. Then they compare the subkey's own default value against the argument and set `status` to 1 on a match.

The problem is only in the names. `ProcessName` suggests an executable name, but the helpers compare it with the subkey's default value, which is the browser's display name, such as "Google Chrome". Someone reading a call site could easily pass "chrome.exe" and get 0 back. `name` is worse, because it holds the command string, not a name. In `show()`, `a` through `d` say nothing about which browser each one belongs to. In the switch, `bitmap` and `bitmap2` do not say which icon is the optimised one and which is not.

I'll rename everything in place. The parameter becomes `displayName`. The command value becomes `commandLine`. The browser results become `chromeStatus`, `explorerStatus`, `firefoxStatus` and `operaStatus`. The icons become `optimizedIcon` (case 1) and `notOptimizedIcon` (default). The last-scan string becomes `lastScanText`. I could also merge the two near-identical helpers or lift the icon-loading into a function, but that would change structure and call order, and I want this change to be a pure rename that is trivial to review. Those refactors can come later as their own change.

The two bitmap variables sit in separate case sections of the same switch. Case sections in C# share one scope for local declarations, so the two names must stay distinct. They do, and no other local in that method may clash with them, which I still need to confirm. `commandLine` is trimmed and then never used; I'll keep that exactly as it is rather than delete it, so the behaviour stays identical. The public signatures of `getbrowser` and `getbrowser1` only change in the parameter name. That matters only to callers that use named arguments, so I should search the project for `ProcessName:` before assuming nothing else needs touching.

The string literals stay unchanged: the icon paths and the four browser display names. So do the comparisons `== 1` and `== "0"`, and the visibility assignments. Each rename has to be applied to every use within its scope, including the reassignment after `Trim`, or the build breaks. Compiling is the main check that no use was missed.

For testing, the behaviour to pin down is what already exists. For a given state value, `statusimg` gets the `_04` icon for case 1 and the `_05` icon otherwise, and the labels toggle to match. `lblbrowserstatus` is empty when the last scan value is "0" and shows the value otherwise. The helpers return 1 only when a browser subkey's default value exactly equals the display name passed in, and 0 otherwise. The registry calls would probably need a seam or a fixture machine to test the helpers directly. A quick run of the screen before and after, checking that the same buttons are enabled, is a reasonable manual check.